When the direction toggles, the local variable names are swapped against what they hold. The one holding the leftmost visible label is called rightItem, and the one holding the rightmost is called leftItem. Anyone reading the toggle logic is misled about which edge is being read. The names should match the edge each one actually holds, with no change in behaviour.

In the direction toggle, turning right calls GetEdgeLabel(DIRECTION_LEFT) and stores the result in rightItem. Turning left again calls GetEdgeLabel(DIRECTION_RIGHT) and stores it in leftItem. The comments say the code resumes from the leftmost visible label in the first case and the rightmost in the second, and the calls agree with the comments. Only the names contradict them. That invites a future "fix" that swaps the arguments and breaks the resume position. I'm renaming them to leftmostItem and rightmostItem. That states which visible edge was read, not the new direction. I'm not renaming to match the new direction or rewording the comments, because the comments are already right.

The logic stays exactly as it is. The null check still leaves CurrentSeq alone when the panel is empty, and the value assigned is still Item.Seq of the edge label. The names are method-local, so nothing else depends on them. There is a similar rename in another file, where a RenkoSet was called pnf, so I'm tidying that one alongside. No new test is needed. The existing behaviour on a direction toggle should still hold: CurrentSeq is taken from the correct edge label, and it is unchanged when the panel is empty.